The firmware update in Devices only pretends to work. After the user confirms, the app checks that the downloaded file exists, reports progress straight to completion and says the update succeeded, but the file never reaches the device. The hub keeps its old firmware, so the new version the app shows probably does not survive the next sync with the cloud. The file for the device's model must really be delivered to the device, and the new version must still show after a resync. If the device cannot be reached, the update should not start, and the user should be told to wait a few seconds and try again.

Today `UpgradeFirmware` sets progress to 0, throws if the file is missing from `FirmwareFolder`, and then jumps to 100. The callers poll `GetCurrentProgress`, so they see success although nothing was sent. The network layer also holds the app to 127.0.0.0/8. `Download` rejects any URL that is not loopback. The UDP client and server bind to `IPAddress.Loopback`, and `PhoneNetworkAddress` throws `NetworkUnreachable` for any other address. A real device on the phone's network could not be reached even with a working transport.

The UDP protocol has no firmware command, so I send the file over one TCP connection to the device's port, `UDPManagerBase.PortClient`. I write it in chunks of 1024 bytes and update `currentProgress` after each one, so the progress bar shows real transfer. The device closes the connection once it has the whole file. So I shut down my sending side and block on a one-byte read, and completion means the device has the file, not just that the write returned. An empty file would skip the loop and never divide by zero. If `Connect` fails, the exception should become the "could not be started" dialog. Whether the caller already maps it to that message still needs a look. I also drop the loopback checks: `Download` takes any URL, the sockets bind to `IPAddress.Any`, and sends use `IPAddress.Parse` directly.

The existing test goes back, waits for a sync and reopens Devices, then checks that the hub still shows 2.1.0. It also checks that the simulated devices received exactly one payload, byte for byte the HPA-4970 entry from the firmware zip, and that the cloud records 2.1.0. A second test disposes the devices before the user confirms. It expects the "could not be started" message and the cloud version to stay 1.0.0.